Deleting a Konsi document does not run the pallet handling. The delete handler derives the pallet handler's class name with an ".RVB" segment, but the pallet handlers live under ".RENROZO". The pallet handler for the document therefore needs to be found and run again.

Today the delete handler takes the assembly name of KonsiGarritixHandlerBelegDelete and the full class name of the build object. It then replaces the assembly name with the assembly name plus ".RVB" and appends "Paletten". That gives something like "X.RVB.KonsiLager.GarritixHandler.KonsiGarritixHandlerBelegDeletePaletten". The Konsi pallet handlers now sit in the belnetor.Sage100.Wawi.KonsiLager.RENROZO.GarritixHandler namespace, as the test usings show. So the derived name points nowhere, and the pallet delete step is silently skipped.

I'll change only the inserted segment to ".RENROZO" and update the example comment to match. I'll keep the string-replace scheme, which still only works when the namespace starts with the assembly name. The type lookup that follows probably goes through ResolveType, which now also accepts "Assembly, Namespace.Type" and searches loaded assemblies. Other handlers with the same ".RVB" pattern still need a look. A test should show that deleting a Konsi document resolves and runs the RENROZO pallet handler.